ItemRequests has bare magic numbers in its item handling: the 0xffff mask applied to a request tag before GetItem and the item-type code 12 that marks gold in DropItem. Readers have to guess what they mean. These values should be named so the intent is obvious and the code is easier to maintain, with no change in behaviour.

When kind is -1, the request handler masks the tag with 0xffff so that only its low 16 bits reach _seams.GetItem, and the comment above it says exactly that. DropItem refuses an instance when _seams.ItemType(kind) is 12 and Charges is 0, and its comment calls that a gold-typed item. Both numbers carry meaning that lives only in the comments. I plan to use named values instead, Slot for the mask and Gold for the type code. The values must stay exactly 0xffff and 12, so the behaviour does not change.

Where these names are declared and whether other files should share them still needs a look. If the same literals show up in other request paths, they should probably use the same names. I'll keep both comments because they still explain why the check exists. Tests should pin down two things. A tag with high bits set must reach GetItem with only its low 16 bits. DropItem must return early for a gold instance with zero Charges, and must not return early when Charges is nonzero or when the instance is null.